No test covers the Village's time-event feature. The server's townstate can announce a running event, for example a daily dungeon that costs 2 fewer action points. When it does, the Village should show its TimeEvent button. Holding the button should name the event and show the time left, and releasing it should hide that panel. The daily dungeon's start button should then show the lowered cost. I want this behaviour pinned by a test, so a regression in the event display or in the discounted cost is caught.

The login helper puts a known guest in the Village with a fixed set of user fields: action points, hero pieces, and monthly Ohoo with 90000 seconds left. The only thing a caller can change is gold. The monthly Ohoo test already shows the pattern I want to copy. It presses the element, reads the two labels, releases it, and checks that the data panel is gone. For 90000 seconds, Label1 reads as Text_29 followed by ": 1d 1h". The time-event button has no such test, and neither does the claim that the event really changes the daily dungeon cost.

To reach the daily dungeon from the Village, the player probably needs more login state than the helper gives now, most likely some unlock progress. I think Game.Pieces(2) supplies that, but I should check what it returns. I don't want a separate login helper for one test. Instead I'll give LoginToVillage an optional string of extra fields, with an empty string as the default, and append it after the fixed fields with a comma between them. Existing callers don't change. The catch is that with no extra fields the string now ends in a trailing comma. I need to confirm the user-data parsing accepts that, because every other test in this class runs through the helper.

In the test I send a townstate reply with IsEvent set to 1 and an EventInfo entry: EventType 1, ContentsIndex 2, Values 2. I read that as the daily dungeon costing 2 less, and the expected label "DailyDungeon ActionPoint -2" agrees. RemainEndTimeSec is 100000, which is 27 hours and 46 minutes. By the same formatting as the monthly case, that should read "1d 3h", which tells me the display truncates rather than rounds. The remaining fields (boss raid off, no new post, friends or PvP) should keep other Village indicators quiet, so only the event path is exercised.

I then look up Village/top/TimeEvent and assert that it is active. I press it and read TimeEventData's Label0 and Label1, then release it and assert that TimeEventData is inactive. After that I click DayBtn through VillageBtnClick and answer getdailydungeonindex with index 1. I wait a few frames and read the StartBtn count on UIDailyDungeonBattleReady. It should equal EtcData.ConsumeAPDailyDungeon minus 2. Deriving the expected value from the constant keeps the test from breaking if the base cost is retuned. Finally I assert that the engine logged no exceptions, since a wrong lookup in the event or dungeon UI could fail quietly without breaking the label checks.

The test should pin five things: the button appears with the event flag, the label text, the time formatting, the panel hiding on release, and the discounted cost reaching the battle-ready screen. The existing Dispose closes UIManufacture and steps a frame. I should check whether the daily dungeon screen left open at the end interferes with later tests, though each test logs in again, so it probably doesn't.